Saving a trace to a SOR file can fail partway through. When that happens, the SOR.SORAPI object created for the save is left undisposed, and the error path only shows the message and reconnects. Repeated failed saves probably leak whatever that object holds. The error path should release it.

Right now the save loop declares `sorapi` inside the try block, after the range and IOR reads. That makes the variable invisible to the catch handler. The catch writes a console line, shows `ex.Message`, and calls `parent_.Connect()`. It never disposes the SORAPI, so a failure after construction, such as in `scan_range` or a later write, leaves it for the finalizer, if there is one. Wrapping the save in a using block would be neater, but the object's lifetime on the success path probably continues past this block. Other code reads a series' Tag as a SOR.SORAPI, so this instance may be handed off. Disposing it unconditionally would therefore be wrong.

So I'll declare `sorapi` as null before the try and only assign it inside. The catch then disposes it only when it isn't null. That covers exceptions thrown before construction, such as in `GetRange` or `GetIOR`.

One thing still needs a look: whether anything could already hold a reference to the object when the catch disposes it. A test should make a save throw after construction and check that `Dispose` runs once and `Connect` still runs.